The recording path settings service no longer compiles. Parameters on the path-resolution helper and on the settings-outcome record were renamed elsewhere, and this service still passes named arguments under the old names. The call sites need to match the current parameter names so the project builds again, with no change in behavior.

The service passes old-named arguments in three places. Two calls resolve a recording path and pass the template flag as useTemplate: one when building a path from a take origin, and one during the lexical-support check where it is set from whether change.Value.Mode is "template". The third is the rollback-failure result, which passes observersNotified: rollbackSucceeded alongside "recording_path_runtime_failed" and Capture(). The target signatures now use isTemplate and UiObserversNotified, so these named arguments no longer bind. I am renaming only the argument labels. The values and their positions stay exactly as they are.

The result construction mixes positional and named arguments, and positional arguments follow UiObserversNotified. That compiles only if the named argument sits in its declared position, so I keep it where it is and don't reorder anything. I still need to check the rest of the project for other callers that use the old names. No new test is really needed beyond a clean build and the existing path-resolution and rollback tests passing unchanged.